Two item-handling paths in the Pridavel API module start playback as soon as they match an item index. They should select that item instead, so selecting an entry behaves the same as on the other selection paths rather than always playing it.

Today both branches set the source-line marker (1184/1186 in one, 1203/1205 in the other) and call PLAYITEM with the index I cast to ushort. That goes straight to playback, which is probably the wrong action when the entry is a folder or container that should be opened rather than played. The module already separates "select" from "play", so the fix is to call SELECTITEM with the same index in both places. I would rather not special-case or guard inside PLAYITEM, because that would change every other caller that really does want to play.

SELECTITEM takes the same context and ushort index, so no other arguments change. Whether it plays when the entry is playable still needs a check before I rely on that. The other edits going in alongside this are renames only (PINGCMD, BROWSECMD, MUTECMD, BRACELEVEL, STR, ADDMEMBERTOZONE) and don't affect this behaviour. A test should trigger both paths, once on a container entry and once on a playable entry, and confirm that the command sent comes from selection rather than a direct play.